When the automatic discarding code label is shown for a file folder, it should come from the code id stored on the folder itself, not from a separate Automatic object. Today the label is missing whenever that object is absent, even though the folder has a code.

Right now the folder branch of this label lookup checks whether fileFolder.Automatic is set. If it is, it loads the AutomaticDiscardingCode by fileFolder.Automatic.AutomaticDiscardingCodeId. The code id it needs is also exposed directly on the folder as AutomaticDiscardingCodeId. So I want to gate the branch on that value being greater than zero and pass it straight to LoadById. That removes the dependency on the nested object, which probably isn't always populated. A neighbouring builtin-field lookup is moving from a coz member to Details in the same spirit.

Edge cases stay as they are. A zero or negative id skips the branch and ends at the empty string at the end. An id that doesn't resolve exits the Select through the existing Nothing check. I'll update the comment so it says the id comes from the folder. Other callers that read fileFolder.Automatic for the code still need a look. A test should pin down three things: a folder with a positive AutomaticDiscardingCodeId returns the code's label, a folder with 0 returns an empty string, and a positive id that doesn't resolve also returns an empty string.